Three filter behaviours have no test coverage, so a regression in any of them could go unnoticed. Two wrappers of the same enum value should count as one hash key. Copying a filter-values asset whose global settings are not yet assigned should work and keep its values. A quest filter should report the named field of whatever target it has now, and follow changes to either the target or the field name.

The existing tests in this class cover localization lookups, but nothing checks these filter behaviours. I need one test that pins all three. First, put a `CustomEnum<int>(4)` in a `HashSet` and look up a fresh wrapper of 4; this only passes if equality and hash code go by value, not by reference. Second, create a `FilterValuesLocalData`, call `SetValue("level", 3)` without assigning globals, and `Instantiate` it. The clone step must not throw, and the original must still return 3 from `GetValue`. That covers the path where globals are still null during serialization.

Third, the quest filter. I build a `FilterSerializedGlobalData` with `FieldName` set to "MinTasks", attach it to a `FilterQuestLocalData`, and give it a `TaskData` target. I expect `Value` to be 1, which is probably the default for `MinTasks`. Then I swap in a new target and set `MinTasks` to 4 after the swap, so a value cached at assignment time would fail. Finally I change `FieldName` to "MaxTasks" and expect 2, probably that field's default. The point is that `Value` is read fresh each time, not frozen at the first read. No production code needs changing for this; it is a test-only addition.